When a start path names a branch segment that doesn't exist under the selected node, the browse form's tree walk breaks instead of stopping at the deepest matching node. Any exception in that load is also silently swallowed. Users should land on the last node found and see an error message when something fails.

The start-path walk splits _stpath into segments. For each segment it looks up the child with matching Text under tvBranches.SelectedNode using FirstOrDefault, then assigns the result straight to SelectedNode. When a segment has no such child, tvNode becomes null and SelectedNode is set to null. The next iteration then dereferences SelectedNode.Nodes, and if that happens on the last segment, the later code that replaces the tree with tvNode gets a null. The catch block below is empty, so the whole failure vanishes and the form just looks wrong.

I'll stop the walk at the first missing segment and keep tvNode pointing at the current SelectedNode. That way the tree is trimmed to the deepest valid branch. I prefer this to throwing, because a partially stale path is still useful. I'll also document that behaviour in the existing comment. The empty catch should show ex.Message in a MessageBox with Strings.Studioopc as the caption. That resource is presumably already defined, which still needs a check. A test should cover three cases: a fully valid path, a path whose middle segment is wrong (expect selection at the previous node), and a wrong first segment (expect the Show-left node to stay selected).